The MessageScan V4_8 adapter's Convert classes, including the device-info converter, still bind to their own MessageScan4_8Library. Each message family should drive one shared library, as the other version adapters do, so the V4_8 adapter should use MessageScan4_5Library's IF types.

Today this converter maps MessageScan4_8Library's AppResExtGetDeviceInfo onto our DeviceInfo. It imports that namespace, aliases the type, and also imports the SequenceScanLibrary.Common namespace. Its sibling V4_8 converters (connect, get-data, job status, close-screen, library setting) are in the same state. The V4_0 device-info converter is being moved to MessageScan4_5Library too, so the MessageScan adapters should all end up on that one library. I am only changing the using directives and the AppResExtGetDeviceInfo alias. The mapping itself copies by type and property name, so it should not need to change, provided the 4_5 types expose the same property names. That still needs checking.

I am dropping the Common using, as in the siblings. I should confirm nothing here still needs it, probably via the IF namespace. Project references to the 4_8 assembly probably need a look as well. A test should drive the converters by reflection and check that request fields, reply results and array elements such as AuthenticationDevice.Product copy through the shared library.